Each metaclass, such as MetaTRG_AnalysisInjector, keeps its singleton in an internal field named FFactory. Code outside the assembly cannot reach it, and the name says nothing about its role. The singleton should be publicly reachable under a clear, consistent name across every metaclass.

Today MetaTRG_AnalysisInjector has an internal static field FFactory. Its static constructor assigns a fresh MetaTRG_AnalysisInjector to that field, then forces TRG_AnalysisInjector's class constructor to run through RuntimeHelpers.RunClassConstructor. The same shape repeats in every metaclass: MetaTGraphDCW, MetaTaskEventArgs, MetaTErrorsOcxHelper, MetaTRG_AIPFacade and others. Because the field is internal, it stays hidden outside the assembly, and "FFactory" reads like a private field prefix, not the single shared instance it actually holds.

I'll rename the field to Instance, make it public, and mark it `new`. The `new` is there because the base metaclasses probably expose a member with the same name, and I want hiding to be explicit rather than left to a compiler warning. That base member needs checking. I'll keep the initialization order as it is: assign the instance first, then run the class constructor, because that order is what the existing comments rely on.

This has to happen consistently across all metaclasses, and the comments that mention FFactory need the new name too. Any remaining readers of FFactory elsewhere in the project still need a look. A test should confirm that each metaclass's Instance is non-null once the type is touched, and that the paired class's static constructor has run.